The two unit-spawning methods in PathNavigation cast the result of Instantiate back to Unit, even though Unity's generic Instantiate already returns the component's own type. The explicit casts are redundant clutter and draw compiler/IDE warnings. Tidy them away without changing behaviour.

CreateUnitForName loads a prefab from Resources under "Unit/" plus the name, takes its Unit component, and instantiates it at the position and rotation of navAgents[index]. CreateUnit does the same with a Unit passed in. Both wrap the call in an explicit (Unit) cast. Because the argument is already typed as Unit, the generic overload Instantiate<T>(T, Vector3, Quaternion) is chosen, and it returns Unit. So the cast does nothing at runtime and only adds noise.

I'll just drop the cast in both places and leave the arguments, the name assignment and the rest of each method alone. Behaviour stays identical, including the existing failure when the Resources load returns null, which is outside this tidy-up. The only thing to check is that the generic overload actually resolves, meaning the Unity version in use provides it, which it does if the build compiles. A spawn smoke test confirming the returned object is a Unit at the agent's transform is enough to cover this.